The front-end Send method ignores whether the patient or doctor profile is actually created. A new user whose code was sent successfully gets the send result even if no profile was made. An existing user who asks for a role gets OK whatever happens. The client therefore believes registration worked when it did not. When creating the patient or doctor profile fails, Send should return the failure alert from that step. This should hold for new and existing accounts and for both user types (1 and 2), so callers can see and report the real outcome.

Send currently handles four cases. For a new email it sends a code and checks the result's Alert by Code "200" or Level "success". On success it calls _transferrer.TryCreatePatient or TryCreateDoctor with the email and returns the send result. For an email that already has a user id, it calls the userId overloads and then returns Alert.GetOk(). All four Try calls return a bool and an out alert, and in every case both are thrown away. That discard is the whole bug: the transferrer already reports failure, and Send never looks at it.

The fix is to check each Try call's return value and, when it is false, return a ResponseSend carrying the transferrer's alert. I want the alert it produced, not a generic error of my own, because the transferrer knows why it refused. In the new-user paths the send has already succeeded before the create is tried. So a failure means the code went out but no profile exists. I still think the create failure is the more important thing to tell the client, so it wins over the send result. When the create succeeds, the existing return values stay as they are: the send result for new users and GetOk for existing ones. The create is still attempted only when the send succeeds, as before.

A test should swap in a transferrer through ConfigureTestServices that always refuses to create. It should also report a known email as an existing user with no roles, so the existing-account branches are reached. The test should cover userType 1 and 2 for both a fresh email and the known one, and assert that the response message equals the refusal text. Elsewhere, some related handlers that call Dictionary.Add and throw on duplicate patient ids also need to return a bad-request alert instead, in the same spirit.